A tube solver zeroes its segments and skips the march for the wrong tube type. Active U-turn tubes, which do carry refrigerant, end up with no heat or flow. Plugged, unused tubes still get computed. Only genuinely plugged tubes should be treated as dead, so coil loads come out right.

Both places in this solver that short-circuit the segment calculation test `TubeType == HXTubeEndHeaderType.TubeUActive`. The branch checks that air is unchanged and zeroes the segments. That fits a tube with no refrigerant, but an active U-turn tube is part of the circuit. So its load disappears from the results, while a tube marked `PluggedUnused` falls through and gets a real march. Sibling solvers have the same mistake with `TwoWayC` and `VaporInjection`. The consistent fix is to key every one of these skip branches on `PluggedUnused` rather than invent a separate flag per tube family. The comment above the first check still talks about an active U-turn tube, so it probably needs rewording. The `FenreRix` using alias looks unused here, and I'll drop it if the build agrees.

Both checks must change together, or one path zeroes and the other marches. A test should pin three things. A `PluggedUnused` tube yields zero load and mass flow with air passing through unchanged. A `TubeUActive` tube now produces a nonzero load. Ordinary tubes are unaffected.